When a quest is set straight into a finished or later state, the quest manager still records it among the current (in-progress) quests. Recycled quests that are reset also keep a stale current-quest entry, so a fresh one can't be added under the same id. The current-quest set should hold only quests that are actually in progress.

In SetQuestState, when a quest is created, I mark main-story quests for monitoring, put the quest into curQuests unconditionally, and then call AddData. So a quest whose newState is already at or past TimestampDone ends up listed as current even though it is done. In the recycle branch, where newState is 0 and quest.info.recycle is above 0, I call RemoveData and then recurse into SetQuestState to recreate the quest. curQuests is never cleared there, so the old entry survives and the recursive Add for the same questId probably collides or leaves a stale object behind.

I'll add to curQuests only when newState is below TimestampDone, and in the recycle branch I'll remove questId from curQuests right after RemoveData so the recursion starts clean. AddData still runs either way, so finished quests stay stored. A test should check that creating a quest at TimestampDone leaves it out of curQuests, that one created below that is included, and that recycling a quest leaves exactly one current entry for that id.